When a folder refresh is superseded by a newer one, the older refresh's completion handler still clears the view model's stored cancellation source. That erases the newer refresh's source, so the next refresh has nothing to cancel and the in-flight newer load keeps running and can apply stale entries. A finishing refresh should only clear its own bookkeeping. The newest pending refresh must always stay cancellable by whatever refresh starts after it, so rapid navigation does not produce overlapping or out-of-order results.

Right now the refresh method cancels any existing cancellationTokenSource and assigns a fresh one. It then chains the entries task into OnRefreshFinished on the GUI scheduler. OnRefreshFinished unconditionally sets cancellationTokenSource to null, on the idea that a finished token should not be cancelled later. The flaw is timing. Refresh A starts, then refresh B replaces the source with its own. A's first continuation is not registered with the token, so it still runs OnRefreshFinished, and that wipes B's source. When refresh C arrives, the null check skips the cancel, and B keeps going alongside C.

The fix is to let each run know which source it created and clear the field only if it still holds that same instance. I capture the new source in a local when assigning it and pass that local through the continuation delegate as an extra parameter of OnRefreshFinished. I compare it by reference against the field. I could instead test whether the token is cancelled, but a run that finished normally and was never cancelled would look the same as the current one, so the reference check is more direct. The comment in OnRefreshFinished needs updating to say why the check exists.

Both the equality check and the assignment happen on the GUI scheduler for the continuation. I assume refreshes are also started from the GUI thread, which I should confirm, so the read and the clear do not race with the replacement. The superseded source is never disposed here; that stays as it is. A test should start two refreshes back to back, let the first finish, then start a third and assert the second's token is cancelled.